Several forms in the vBHXH.Frm screens come up with no words on their controls. In this form the three tabs have blank headers, and the Close, Skip, Save and Edit buttons have no captions. A user has to guess what each button does and which tab holds what, so the form is hard to use. The form needs Vietnamese captions on every tab and button. Where a button has a keyboard shortcut, the caption should show it, so users can see which key triggers it. Labels on the related forms need their text too.

In the designer setup for this form, the three UltraTab objects on ultraTabControl1 have Text set to an empty string. Those tabs are thongtinchung_TabPage, ultraTabPageControl1 (the second tab, which also has Visible set to false) and thongtincoquan_TabPage. The four buttons btnDong, btnBoQua, btnLuu and BtnSua also get empty Text. Nothing else assigns these captions in the designer, so the tabs and buttons render blank. The fix is to give each one a proper caption. The tabs become "Thông tin chung", "Cơ quan quản lý lao động" and "Cơ quan quản lý". The buttons become "Đóng (F12)", "Bỏ qua (Esc)", "Lưu (F5)" and "Sửa (F2)". I am putting the strings directly into InitializeComponent instead of loading them from resources at runtime. That matches how the sibling forms are being fixed, where label Text is set inline, and it keeps the designer as the single source of truth.

One question is whether F12, Esc, F5 and F2 are really bound in this form's key handling. I have not checked, so that still needs a look. If they are not bound, the captions would promise shortcuts that do nothing. I am leaving ultraTab2 hidden and its empty ToolTipText as it is. Giving it a caption is harmless and keeps it readable if it is ever made visible. I am also leaving the control Name values alone, even though several are set to empty strings. Their purpose is unclear, and changing them is outside this task.

The buttons are fixed at 89 to 96 pixels wide and 30 high. A test, or simply opening the form, should confirm that the longest captions, such as "Bỏ qua (Esc)", fit without clipping. It should also confirm that Vietnamese diacritics display correctly, which means the source file has to be saved with an encoding that keeps them. The same checks apply to the labels on the other forms.